Saving a transfer receipt is not all-or-nothing. When one grid line fails to insert, or a stock procedure fails partway through, the earlier lines stay saved with their stock already adjusted. When an existing receipt is being modified, its old lines and their stock have already been reversed and deleted by that point. The user is left with a half-written receipt and wrong quantities on hand. A failed save should leave the database exactly as it was before the user pressed save, and a successful save should apply every line and every stock change together.

Right now the save routine opens and closes `con` around every single command. In modify mode it first runs `SP_MANAGETRMQOH` with action 1 and then action 2, and then deletes the existing `APOS_Transfer_Receipt` rows for the reference, location, session and firm. After that it loops over `dgvTR`. For each row it inserts a line and calls `SP_MANAGETRQOH` with action 1 and action 2 for that item at `cmbLocation`. Each of those calls is its own autocommitted unit. Nothing ties them together, so any exception in the middle leaves every earlier step committed. The comment above the loop already admits this.

The cause is simply the missing transaction and the repeated open and close. I plan to open `con` once, just before the modify branch, and call `BeginTransaction` on it. Every `SqlCommand` in both the modify block and the row loop then gets built with `con, trans`. After the loop finishes I call `trans.Commit()` and then close the connection. I also remove the per-command `con.Open()` and `con.Close()` pairs. Besides being wasteful, they would break the transaction, because closing the connection ends it. SqlClient also refuses a command on a connection that has a pending transaction unless the command is enlisted. So every command has to carry `trans`, and missing even one would throw.

I considered wrapping the work in a `TransactionScope` instead. But the code already works with a bare `SqlConnection` and explicit `SqlCommand` objects, so an explicit `SqlTransaction` is the smallest step that fits. It also avoids any chance of escalating to a distributed transaction. I also considered an explicit `trans.Rollback()` in a catch block. I am relying instead on the connection being closed when an exception escapes, because closing a `SqlConnection` with an uncommitted transaction rolls it back. That only holds if the surrounding catch or finally in this method really does close `con`. I still need to check the enclosing try structure before trusting the new comment that says so. If nothing closes it there, I will add the close.

There are some edge cases. The validation code above this point may already touch `con`. If it leaves the connection open, my `con.Open()` would throw, so I need to confirm it always closes first. If the grid has no rows in modify mode, the transaction now commits just the stock reversal and the delete. That is the same net effect as before, only atomic. The stored procedures themselves might issue their own `COMMIT` or `ROLLBACK`. If they do, they would mismatch the outer transaction count, so they probably deserve a look. Locks on the receipt and stock rows are now held until commit, which for a long grid may briefly block other tills.

The code after the commit loads the next reference number and resets `ipd`. It runs outside the transaction, and because `con` is closed by then, it can keep opening its own connection as it does today. The comment above the loop has to be rewritten to describe the single-transaction behaviour. Nothing outside this method should need to change.

A test should force a failure on, say, the second grid row, for example with an invalid value, a missing item, or a stored procedure that raises an error. It should then assert three things: no new `APOS_Transfer_Receipt` rows exist for the reference, stock quantities equal their pre-save values, and, in modify mode, the original lines and their stock are still intact. A matching success test should confirm that all rows and both stock actions per row are persisted after commit.